Two problems in the gifts dialog's received list. A gift sent by someone who is not a friend does not appear under the sender's name. It should read "From" plus the name the request carries, like any other gift.

Also, if a new gift comes in after the received list was first opened, reopening the list does not show it. The list only updates when gifts are removed.

Players should see every gift they have received, with the right sender. Tests should cover both cases.

In GiftsController, each request is turned into a gift and given its fromFriend through GameController.Instance.GetFriend. That lookup happens before an unknown sender is added to the friends map as an installed Friend. So for someone who is not a friend, fromFriend probably stays empty or stale, and the line cannot show their name. The existing comment already admits this. The simplest fix is to move the GetFriend call after the block that inserts the missing friend. I prefer that to having the line fall back to fromFBNAME, because every later lookup then goes through one path.

In GiftsDialog, the check that decides whether the lines need rebuilding compares only the indices of the lines it already has. More lines than gifts counts as a change. Fewer lines than gifts does not, because the loop never reaches the extra gifts. So when a refresh adds a gift behind the existing ones, every existing line still matches and the stale list is reused. I'll compare the two counts first and treat any mismatch as a difference. After that, the per-index key check (fromFBID plus name) handles reordering or substitution. With the counts already equal, the old index guard inside the loop is no longer needed.

For tests, the first adds an app request from an unknown sender, "Pat", and expects the lines "From Sam", "From Alex", "From Pat". The second starts with one request removed and shows the received list with a single line. It then closes the dialog and restores the settings, and waits for GiftsController's gifts to reach two. On reopening, it expects both lines. Both tests wait until the dialog allows clicks before reading the titles.